The persistent services that every scene sets up do not include what the RenbeDor social SDK needs. Its start-up never runs, and OneSignal and AppsFlyer start without IDs or keys. The share-screenshot dialog and the banner cannot find their sprites and font, and nothing in the game opens them, so the social example cannot drive them. The update popup's cancel button cannot be clicked by name. The shared "is showing" flags of the exit and update popups also carry over from one game start to the next. After this work, a fresh start should begin with both popups hidden and with all the social pieces reachable.

The services setup runs from every scene's builder. It returns early when a "[Services]" object already exists. Otherwise it creates that object, marks it DontDestroyOnLoad, and hangs the shared pieces off it: the ads HTTP client, the ad manager, an FBManager with InitFacebook, InitGCM and InitAdFlyer turned on, an update popup placed at 1500 and an exit popup placed at 2000. The exit popup carries an ItemAd slot that is built by hand with a UITexture, displayType Big and idAd 100, and is left inactive.

FBManager is told to start OneSignal, GCM and AppsFlyer but is never given an app ID, project number or dev key. The social tests expect to see the init calls carrying those values, so the three fields need placeholder values here. There is also no RenbeDorMain object, so the SDK's own start and its invite and feed calls have nowhere to run. FBScript and BFNotification load their fade, help background, send and exit buttons, text box, name box and Tahoma bold font by resource path. None of those paths are registered, so they need placeholders. For most of them a 1x1 texture is enough. The name box probably needs a real size, so I give it 320x64, and the font gets its own registration.

The exit and update popups keep their IsShow flags in statics. Statics outlive scene loads and survive from one Start to the next inside the same test process, so a popup left open in one test would read as already showing in the next. The early return means the body only runs on a genuinely fresh start, which makes it the right place to clear both flags. Clearing them on every scene load would be wrong, because a popup really can be showing across a load.

Nothing in the game adds FBScript or BFNotification. In the real product the SDK adds them to its own object. I don't want to change game code to fake a caller, so I add a small component next to RenbeDorMain that does the same thing: ShareDialog adds FBScript only if one is not already there, and Banner adds a BFNotification with 2f as its first parameter and a daily-coins line. This lets scripts use the same "click object method" form as everything else. The update popup's cancel works the same way. NGUI calls OnCancel with no callback, so a forwarding OnClickCancel that passes null matches the real binding without touching TorronorPopupUpdate.

While I am in here, the hand-built exit slot should use the shared slot builder the menu already uses, and the new objects should be created through Kit.Obj. That keeps the same name, type Big, idAd 100 and inactive state, so the exit popup's behaviour does not change. I also have to add the RenbeDor namespace import here.

Tests should cover several things:
- the init lines for the RenbeDor SDK, OneSignal with the app and project IDs, and AppsFlyer with its key and launch tracking;
- the share dialog refusing an empty message, sharing a typed one and closing on Escape, with a second open working again;
- the banner sliding in, holding, sliding out and removing itself;
- the update popup's cancel closing it;
- both IsShow flags starting false after a new Start.